Several pages still create the EasyAccess.biz business object through the page's Server object, while the goal is one plain way of creating it everywhere. This page's business unit, site, organization, department and AssignedTo dropdowns, plus the asset, association, search and cost-center pages, each do it this way. Creating the object this way ties it to the current request's server utility and its rules for COM components, so it can differ from one page to another. The object should be created the same way on every page, and every list and criteria check should return exactly what it does today.

On this page, each routine that fills a dropdown creates the EasyAccess.biz object with Server.CreateObject and then calls EAGet. The business unit list asks for rows where CompanyID is 0 or Null. The site list also requires an empty BusinessUnitID. The organization list adds SiteID, and the department list adds OrganizationID. Each call passes 9999 as the row limit, a name-ascending sort, and the session's LoginType, LoginID and SessionID. The AssignedTo list creates the same object after adding a blank item, and it branches on whether LoginType is "Contact". Only the creation call has to change. The queries, filters and ordering stay as they are.

The trouble is the route used to create the object. Server.CreateObject goes through the request's HttpServerUtility. That probably applies its own checks to COM components, such as rules on threading model that depend on page settings. The Visual Basic CreateObject function does a plain late-bound ProgID activation with no page context. The object is late-bound either way, so EAGet, EASelect and CheckCriteria are called exactly as before.

I could instead add a shared factory, or change page settings so that Server.CreateObject works the same everywhere. A factory would touch every page's structure for a one-word fix, and changing page settings only hides the inconsistency. Calling CreateObject directly keeps each call site readable and consistent with the other pages. Those pages are the Asset, AssetAssociations, ComponentAssociations and AssetSearch classes and the cost-center lookups, and they need the same replacement. I should also search the rest of the project for any remaining Server.CreateObject("EasyAccess.biz") calls.

One edge case is failure. If the component is not registered, CreateObject raises a different exception type than the Server path does. These routines sit below an ErrHandler label, so the error need not reach it, and that handler is worth checking. Tests should confirm that each dropdown still fills with the same rows in the same order. They should confirm that a Contact login still sees only its own ID in AssignedTo, and that the criteria checks on the search and association pages still accept and reject the same input.